When a map's server ID has no matching dungeon record, building the resource-manager object throws a null reference from its constructor. A missing dungeon record should just mean the map is treated as non-treasure, so that loading carries on without crashing.

Right now, once mapData is non-null, the code looks up the dungeon data through DungeonDataMgr.Instance._dungeonDataMgr.GetData(mapData.serverID), casts the result with `as` to DungeonData, and then reads dungeonData.dungeonType without checking it. The existing comment already admits this: when GetData returns nothing, or returns something that is not a DungeonData, the `as` yields null and the constructor throws. I want that case to fall through quietly, with bTreasure left unset.

The smallest fix is to add a null guard to the same condition that compares against DungeonType.Treasure. Its short-circuit means dungeonType is never read on a null. I'm not adding a logging branch or an early return, because the only decision here is whether bTreasure becomes true, and its default of false is the right answer when there is no record. I'll also rewrite the comment to describe the new behaviour. A test should build this object with a serverID that has no dungeon entry and check that nothing throws and bTreasure stays false. It should also check that a real Treasure entry still sets bTreasure to true.